Saving a zip-to-zone collection in binary mode writes the file under exactly the name passed in. Loading binary data looks for the ".txt.bin" name instead, so a binary save cannot be loaded back. Binary save should write the name that binary load reads.

Right now the binary branch of save opens a java.io.FileOutputStream on p_filename as given and hands that stream to saveBinary. The doc comment even states that no ".txt" or ".bin" suffix is added. loadBinary, however, reads the ".txt.bin" name, so the two sides never meet. The stream is also never closed in this branch, which can leave the file handle open. I could add the suffix here before opening the stream. But the naming rule belongs in one place, so I'd rather pass the filename to a saveBinary that takes a name, probably the same one the load path already uses. That overload still needs a look to confirm it builds the ".txt.bin" name and closes its stream.

The IOException catch around the call stays as it is, and the doc comment is rewritten to describe the new naming. A test should save a collection in binary mode, load it in binary mode with the same p_filename, and check that the data matches. It should also check that no file appears at the bare, unsuffixed path.